When a model is exported with a plan shift (a move of more than 1 mm in X or Y), the loads drawn in Revit no longer land on the members they belong to. The grid is written shifted, but the load points and curves are still read at their original Revit positions. As a result, point, line and area loads on columns, walls, beams and slabs are dropped or attached to the wrong member. A shifted export should carry exactly the same loads, on the same members and with the same values, as an unshifted one.

The load creator reads every Revit load through Hi_TGeo.TransPt, or Hi_TGeo.TransCv for area load loops. It then compares the result with model data: joints, grids, slab outlines and column sections. Column point loads go through LoadPointInColumn, wall and beam point loads through LoadPointInWall and LoadPointInBeam, and slab loads through area.PtIn with a 50 mm tolerance or the 10% inset points. Line loads measure dis1 and dis2 from jtPt1 and jtPt2, and the helper routines compute angles and eccentricities from joint coordinates. All of this assumes that load coordinates and grid coordinates live in the same frame.

That assumption breaks once the exporter shifts. When the absolute value of m_MoveX or m_MoveY is above 1 mm, m_bMove is set and the grid is written moved by minus the offset. The exporter's own lookups add the offset back, but the load code knows nothing about it. Every load point therefore sits one offset away from the shifted joints. Containment tests fail and the load is skipped. For line loads, distances along the member come out wrong even when a member is matched.

I will keep one shift vector on the load creator, m_MoveV, defaulting to an empty Mi_XYZ (probably zero). The exporter sets it to (-m_MoveX, -m_MoveY, 0) when it decides to shift. Every place that converts a Revit point then adds m_MoveV to the TransPt result, and the area-load loop translates each converted curve by it. This covers the column, slab, wall and beam point and line paths, plus the line-load helpers near the end of the file that compute eccentricity and positions along the grid. One vector applied at conversion time puts the load geometry in the grid's frame once. After that, the distance, angle and inset calculations work unchanged.

I could instead un-shift the joint and grid coordinates inside each comparison, the way the exporter's lookups add the offset back. But the load code pulls joint coordinates in many places (jtPt1, jtPt2, ptJ, jt1, jt2) and builds eccentricities from them. Correcting each of those is more places to forget. Changing TransPt itself is not an option either, since other callers already compensate for the shift and would be double-shifted.

Z stays 0 in the vector, so heights are untouched. That includes the column point-load height, which comes from Point.Z times 304.8 against flr.LevelB, and the line-load height taken from the lower end. That column path looks up the storey's floor in dm.m_Floor by StdFlrID. Per the comment, the containment test already returns false when that floor is missing. The exporter should therefore make sure the storey it is working on has a floor entry, at its bottom level, while loads are created, and remove it once the storey's steps are done. Otherwise column loads never appear in the export, shifted or not. A small tolerance case also needs care: the beam path compares against a grid stretched 100 mm past each joint. Loads must be shifted exactly, not approximately, or ends sitting on a joint could fall outside.

The test should export a model once without a shift and record each load seg. For each one it records which beam or column it belongs to, by index, and its ShapeVal. The record should include a column point load at a known height on an upper storey, so the floor lookup and the height are pinned down. Then the test reopens the dialog, sets the move X to 1000 and the move Y to -500, exports again, and asserts that the list of member-and-shape pairs is identical. That shows that no load is lost and none is reassigned under a shift.